The XML serialization methods across the generated SDT classes all do the same thing: serialize the object into an in-memory stream and read it back as a string. Each file names the same locals differently, for example ms/xw, oStream/oXmlWrt, mStream/xmlW and memoryStream/xmlWriter. That makes the copies hard to compare and review side by side. The local names should be consistent everywhere, with no change in behaviour or output.

In this file, the method builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream called ms through an XmlWriter called xw. OmitXmlDeclaration is set from !includeHeader, and the empty prefix is bound to sNameSpace. It then seeks back to the start, reads everything with a StreamReader and closes the stream. The logic is fine. The trouble is that every generated class spells these locals differently, so spotting a real divergence among the copies is tedious. I'm settling on stream and writer, and ns for the namespaces object, because some files already use writer and ns. I apply them here and in every other file that carries this routine.

This stays a pure rename. I am not pulling the routine into a shared helper or adding using blocks, although the code hints at both, because that would change structure across many generated files and mix a behaviour question into a cosmetic cleanup. The Seek before reading has to stay, and so do the comments that explain why. The right test is the existing serialization output: for a given object it should be byte-identical before and after, both with and without the header.